Several local names in the dealer reports phone app's sold-items and inventory sections do not say what they hold. The row panel for a sold product is called `producted`. The vertical offset where the summary divider starts is called `r`. The inventory toggle copies `product` into a redundant `key` variable. Anyone reading the layout math or the expand/collapse logic has to work out what these are. Please rename them to match their meaning and remove the pointless alias. Rendering, spacing and toggling must stay exactly as they are. This is part of a broader readability cleanup of the app's UI code.

In the loop that builds the sold-products card, each entry gets a panel from `UIFactory.Panel` named "DealerReports.SoldRow.<tab>.<i>". That panel is stored in a local called `producted`. The code then positions it with `Place` at 58 + i*57 and height 51, outlines it, disables its background raycast, adds it to `rows`, and parents the item icon and the sold text to it. The name `producted` hides that this is the row panel. The panel's own name string already calls it a SoldRow, so I will call the local `soldRow`. Only the local changes. The panel name, the icon id and the text id stay byte-for-byte the same, so nothing that looks objects up by name is affected.

After the loop, `dynamicHeight` is 60 + entries.Count*57. When the divider and payout branch runs, `r` is set to dynamicHeight + 3. It then drives three things: `SetLayoutHeight(card, r + 99)`, the `_summaryDivider` placement at `r` with height 2, and the `_summaryPayout` placement at `r + 9` with height 84. The comment just above already speaks of the divider sitting 3 px below the rows, so `dividerTop` is the honest name for the value. Every use stays the same expression, so the arithmetic cannot drift. The else branch using `dynamicHeight + 13` is untouched.

In the inventory section, the expand button's callback toggles membership in `_expandedProducts` through `key`. That local is a plain copy of `product` made just before `buttonId` is built. I considered keeping it for closure-capture reasons. The copy-a-loop-variable-for-the-lambda idiom would only matter if `product` were a mutable variable shared across iterations. I still need to confirm how `product` is declared in that loop. If it is a foreach iteration variable or a local declared inside the loop body, C# gives each iteration its own variable. In that case the lambda can capture `product` directly and `key` adds nothing. The toggle semantics stay the same: `Add` returns false when the product is already present, then it is removed, and both inventory signatures are cleared.

Sibling parts of the app get the same treatment. The header panel is renamed from `rule` to `header`, `_finishedInventSignature` becomes `_finishedInventorySignature` in every place it is read or reset, and tuple access switches to `.Label`. I will keep this file's edits limited to locals so nothing outside the method has to follow. The `buttonId` string and the "currentRows.Count is read after this row was added" comment keep their meaning, since the ids don't change.

There is no behaviour to test, but a quick check should pin down three things. Sold rows still stack 57 px apart starting at 58. The summary card's height is still dynamicHeight + 3 + 99 when the divider branch runs, for example 333 with three entries. Clicking an inventory row's expand button twice returns `_expandedProducts` to its original state and forces both the summary and detail inventory cards to rebuild.